The import code that reads the TipoPoliza column compares the parsed value against bare numbers 1 and 2 to pick semi-grouped or grouped policies. Those numbers should come from the policy-type enum itself, so the mapping cannot silently drift from its definition.

Right now the importer parses TipoPoliza with int.TryParse into valorTipoPoliza. It then compares against the literals 1 and 2 to set tipoPoliza to TIPO_POLIZA.SEMIAGRUPADA or TIPO_POLIZA.AGRUPADA. The comment above says any other value stops the import with the policy's number, including empty or non-numeric text that parses to 0. The literals duplicate knowledge that belongs to the enum. If someone renumbers the enum, these branches keep matching the old numbers without any warning. So I'll compare against (int)TIPO_POLIZA.SEMIAGRUPADA and (int)TIPO_POLIZA.AGRUPADA instead.

This only keeps behaviour identical if the enum's underlying values really are 1 and 2. I still need to check the TIPO_POLIZA declaration. I also need to confirm it has no member equal to 0 that would let a failed parse slip through as a valid type. The rejection branch and the TryParse call stay as they are. A test should feed in 1, 2, 0, empty text and non-numeric text. It should confirm the first two map to the right types and the rest still stop the import.